The detail pieces and the Refill script do not build, because they refer to a start position and a move speed that they do not declare. A detail released in the wrong place should glide back to where it started. The project has to compile before scenes can be run or tested.

TurnBack in DetailController tweens the transform back to startPosition, with a duration of the distance divided by moveSpeed. Then it snaps to startPosition. The class has no startPosition field of its own, and moveSpeed probably is not a member that it can reach either. The speed value it does have is probably named speed, so this call likely fails to compile. The Refill script also uses a startPosition it never declares. I will give each class its own private Vector3 startPosition and have TurnBack divide by speed. This fixes the build without moving the field into SpriteTouchHandler and changing every subclass.

I still need to check where startPosition gets its value. Probably it is captured when the object starts or when a drag begins. If nothing sets it, TurnBack would send the piece to the origin. A zero speed would also give an infinite duration. The Kit helpers can set private fields, so a test can place a detail, drag it away, release it, and check that it ends exactly back at its recorded start position.